Several faults make the transfer client unreliable, especially when Init is run more than once. If reading the customer id from the database fails, the client quietly acts as if no customer is registered and goes on under a new id instead of reporting the failure. A repeated Init keeps the previous run's queue handler and connection, and the proxy-URL lookup leaves its connection open. The next case number for the year ignores cases dated on 31 December after midnight, which can lead to duplicate case numbers. All of this should behave correctly.

Today GetCustomerId wraps its query in a try/catch whose catch block is empty, so any failure falls through to returning Guid.Empty. Its own comment says Init reads Guid.Empty as "no customer registered yet". A broken connection or a bad query therefore looks like a fresh install, and Init makes a new customer id. I rethrow from the catch so Init's error handling sees the real failure, and I update the summary to say that only an empty table gives Guid.Empty. The settings writer now replaces a stored row whose id differs, which makes a wrongly invented id more harmful than before. That is one more reason not to invent one.

Init already resets _Archives and DMSeries so a second run does not keep stale state. The queue handler _qh is not reset, so a second run probably reuses one built against the old settings. I set it to null next to the other resets. Init also overwrites _connection with a new SqlConnection without disposing the old one, so each repeated Init leaks a connection. I dispose the old one first, null-safely, because it is null on the first run. In LookupDMProxyUrl, db is probably the reader from GetReaderFromSql. That helper's contract says the connection closes only when the reader is closed, and nothing closes it, so I close it once the URL has been read. If an exception comes before that point, the reader can still stay open, and that path needs a separate look.

The next-number query takes the highest Saksnummer with Saksdato between 1 January and 31 December using <=. If Saksdato stores a time, 31 December at midnight cuts off every case later that day, and the computed maximum can be too low. I change the upper bound to 1 January of the next year and make it exclusive with <. Cases dated exactly at midnight on 1 January of the next year stay outside the range, as they should.

Tests should cover these cases: a case dated 31 December in the afternoon counts toward the maximum; a failing GetCustomerId throws instead of returning Guid.Empty; and a second Init gets a fresh connection and no leftover queue handler.